Saving a design case can write the wrong data. Textures are saved in the background, and the case record is written only once that finishes. If the user switches cases, renames, or changes grid size or fence data in the meantime, the record is written with those later values, possibly under a different case ID. A save should always record the case exactly as it was when saving began.

Right now the save method captures item, shape and audio contents into locals before starting SaveTexturesTask. The foreground continuation, though, reads _caseID, _caseName, _gridX, _gridZ and _efenceContent straight from the fields when it calls SaveCase. Those fields can change while the texture task runs, for example by loading another case or editing the grid or fence. The case row would then mix new metadata with the old snapshot of items, shapes and audio, or go to another case's ID. The texture call itself reads _caseID synchronously, so it is fine, but for consistency I'll pass the same captured ID there too.

The fix is to capture those five fields into locals at the same point as the other contents, using a single tuple deconstruction, and use them in both calls. I'm keeping the failure branch as is, so a faulted texture task still logs the error and leaves the case dirty. One thing I'm not changing: SetIsDirty(false) still runs once the save completes without a fault, even if the user has since changed the case. That deserves a separate look. A test should start a save, change the case ID and grid values before the texture task finishes, and check that SaveCase gets the original values.